The presentation event handler class is hard to read and search because of misspelled and unclear local names, parameters and one private handler. Examples are "Retset", "Visable", "Lenght", "Altlas", "Effec", "mble", "laucNpc" and "nSocerId". Some names also do not say what the value means. I want these spelled correctly and named clearly, with casing consistent with the rest of the file. Two dispatch functions keep a temporary they do not need. Nothing in behaviour should change: the same events reach the same handlers with the same results, and outside callers keep working.

This class maps numeric event types to static handler functions. It fills `m_EventType` and `m_EventStrType` with delegates, and the two P/Invoke callbacks index into them. Most handlers are short. Each one looks up an NPC or missile representation, returns 0 if it is missing, and otherwise calls one method and returns 1. The code works, but many names are misspelled: the private handler `RetsetNpcPos` in slot 36, `nVisable`/`bVisable`, `fBoxLenght` in both camera shake routines, `szImgAltlas`, `nEffecID`, `nMssileID`, `laucNpc`. Other names are simply opaque, such as `mble` for a missile representation, `list` for the split colour fields, and `Col`. `fscale` also breaks the casing used elsewhere.

`nSocerId` in `PlayCollisionEffect` is the name most worth changing. It is passed to `RepresentMgr.CreateEffect` as the id the effect stays tied to, and it is forced to 0 when `nTarget <= 0`. Calling it `nFollowNpc` says what it does. I also update the comment above it so it speaks of the NPC to follow, not a "source id".

I rename only what is private to this class or local to a method. `RetsetNpcPos` is private, so renaming it to `ResetNpcPos` only means updating the `m_EventType[36]` assignment in the same file. I leave `NpcHeadVisable`, `SetMssileNoChangeDir` and the class name `ReprentEvent` as they are, even though they are misspelled. They are public, and they are probably referenced from other code or registration tables that I would have to trace first. A cleanup should not widen into an API rename. In the two dispatch callbacks I return the delegate result directly and drop `nRet`. Both the null/range guard and the call order stay exactly as they are.

Parameter names on public methods are the one place a "local" rename can leak out. C# callers that use named arguments, such as `nVisable:` or `nEffecID:`, would stop compiling. I still need to search the project for named-argument uses of `NpcHeadVisable`, `SetMssileNoChangeDir` and `PlayCollisionEffect` before I rely on this. Positional calls and delegate assignments are unaffected, because the delegate types depend only on parameter types. Nothing else in the file should need to change.

For the arithmetic I only rename things. In the shake routines, the box length is still `nShake * 0.01f`, the total time is still `4 * length / speed * nCount`, and a zero speed still divides to infinity. The existing comment documents that, and I am not changing it here. The colour parsing still requires four comma-separated integers and still throws on fewer. The time-scale handler still divides by 10000. The low-res check in `PlayCollisionEffect` still compares both the launch NPC and the target NPC against the self NPC.

A test should confirm that behaviour is identical. Dispatching event type 36 should still reset the NPC position. The collision effect should be created with follow id 0 when `nTarget <= 0` and with the NPC id otherwise. Both dispatch callbacks should return exactly what the handler returns, and 0 for out-of-range or empty slots. Beyond that, a clean build of the whole project is the main check that no named-argument callers were missed.